There is no test for fetching a plain page through PageSourceCodeProcess.DoRequest. We want coverage confirming that the caller's cookie string reaches the server as the Cookie header and that a WebException surfaces when nothing is listening, so regressions in page fetching get caught.

Only the test file changes, so I am pinning down how DoRequest behaves already rather than fixing it. I use the existing helpers: TestServer.FreePort picks a port and Serve starts an HttpListener with a per-request handler. The handler echoes the request's Cookie header back as the body, or "no cookie" if there is none. Asserting that the returned string equals "session=reader" then checks in one step that the header is forwarded as given and that the response body comes back as text. The listener is stopped in a finally block so a failing assertion does not leave the port bound.

For the failure path I take a fresh free port with nothing listening and expect a WebException. That probably relies on DoRequest letting the error propagate instead of swallowing it or returning an empty string. I still need to check that against the implementation. I keep both cases in one test because they share the call.